Dock hints for point and line associations show up at the wrong orientation once the plan object is rotated. They should turn with the object, so that a hint rotated in the model's local frame appears rotated the same way in the turned object. Today a rotated object shows misleading snap previews.

The two association transform methods map their position, or their line endpoints, through localToWorld. They then take the rotation part as a quaternion, quatM, via LinearAlgebraUtils.QuaternionFromMatrix. The rotation is composed as Quaternion.Euler(rotation) * quatM, which applies the object's rotation first and the local Euler rotation after it, in the unrotated world frame. That order is backwards for going from local to world. The world orientation of something rotated locally is the parent rotation times the local rotation, so it should be quatM * Quaternion.Euler(rotation). The current order only gives the right answer when one of the two rotations is identity or both share an axis. That is probably why it went unnoticed until the object was turned about a different axis from the hint. The positions already go through MultiplyPoint3x4, so only the rotation order in both places needs to change.

A test should turn the object a quarter about one axis (z, say) and give the associations a quarter turn about another axis. It should then check that both the point hint and the line hint land within a small angle of root.rotation times the local turn, and it should cover both association kinds.